A test in this file sets up the z = 0 floor plane for Cloud2MeshTool inline, with about a dozen lines of mesh pinning and native calls. Another test class has its own private copy of the same setup. The duplication means the two copies can drift apart, and it buries the test's intent. Both suites should share a single floor-distance setup with identical behaviour.

Right now this test builds a manager with Cloud2MeshTool.create_manager and pins a three-vertex triangle in the plane z = 0, along with its index array. It passes them to add_mesh, frees the pins, and then calls setOctreeServer, init(0.1f) and distance against the streamer's Manager. Every point's distance therefore ends up as its z. Another test class already carries the same sequence as a private DistanceToFloor(OctopclAbstractTree), and the two copies differ only in form. This one spells out the System.Runtime.InteropServices names in full and keeps a named triangle array.

I'll move that helper into the shared test base as a protected static method. The base then needs a using for System.Runtime.InteropServices. The other class drops its private copy, and this test calls DistanceToFloor(l_streamer). That should work because PointCloudStreamer probably derives from OctopclAbstractTree, but I should confirm the streamer exposes Manager through that base. The behaviour has to stay exactly the same: same vertices, same add_mesh arguments, same init tolerance, and pins freed right after add_mesh, before setOctreeServer, init and distance run. No new test is needed. The existing assertions on the distance field after LoadFile already pin it down.